On a single database operator, a failed query leaves the previous result in Reader, so callers can read stale rows as if they came from the new query. After a batched transactional update, later statements on the same operator also misbehave. Each call should start clean, and a failed query should leave no result.

DoQuery bails out early when the connection is missing or not open. The catch around it only handles the exception. Neither path touches the reader field, so Reader still holds the last result, which the comment even promises. That open reader also keeps the connection busy, which probably gets in the way of the next command. In the batched update, a transaction is begun after each commit, and one is begun even for an empty list. The final transaction is never committed, so it stays pending on the connection and the following ExecuteUpdate probably trips over it.

I close and null the reader at the very top of DoQuery, before the connection check, so every early exit leaves Reader null. I update the comment to say so. After the batch loop I commit the trailing transaction. It holds nothing, so committing it is harmless and frees the connection. A test should run ExecuteUpdateTrans, then ExecuteUpdate, then a query on one operator and check the count. It should then query a missing table and assert Reader is null.